Some tests need to drive a second copy of the game and talk to it while it runs, for example to test networking between a host and a client. Today a test can only write all the input up front and read the whole output after the process exits. Tests need to interact with a live second copy. If a test fails, that copy must not be left running.

Right now Run.Program starts the game as a second process, writes every input line, and hands back the raw Process. The capture test then calls StandardOutput.ReadToEnd and WaitForExit itself. That only works when the whole script is known in advance and the program quits on its own. A network test needs more than that: it has to wait for specific output from the host while running its own frames, and then send further commands. Reading output synchronously can't support this. If an assertion throws early, nothing kills the child process.

I'm making Run.Program return a disposable wrapper that collects output asynchronously and can send more lines and wait for text. Its Quit method closes stdin, waits for exit, and returns everything that was printed. Because the capture test holds it in a `using`, Dispose kills the process if it is still alive. The test reads the working directory through program.process.StartInfo. It should still check for the window-opened line and for a frame count in the range 9 to 12.